In the ranged weapon's melee hit handling, the local variable that holds the struck enemy or boss is still called `tempCurhpScript`. The name is a leftover that says nothing about what it holds, which makes the hit logic harder to read and review. The locals should be named for what they are, with gameplay left exactly as it is: same damage, same health bar display, same collider disabling.

In `MeleeDamage`, both the "Enemy" branch and the "Boss" branch declare a local named `tempCurhpScript`. The first holds an `Enemy` and the second a `Boss`, and each is fetched with `GetComponent` on the collider. The Enemy branch passes it to `CQCHURT` with a fifth of `GetDamage()` floored, then to `hudManager.ShowEnemyBar`. The Boss branch shows the bar and calls `Hurt(1)`. Reusing one vague name for two different types hides which component each branch is working with. I'll rename them `enemy` and `boss` to match their types and leave everything else alone. That covers the call order, the damage math, the tag checks, the environment branch and the lines that disable the skin's collider.

This is only a readability pass, and it is part of a wider cleanup of vague local names. `DoctoreWeapon` and `BackgroundParallaxAlt` get the same treatment, so it isn't specific to this method. There is nothing to add to it. Renaming locals can't collide with fields here, since each name lives only inside its own branch. Behaviour should not change at all. If any test exists, it should confirm that a melee hit on an Enemy still deals floor(damage/5), a Boss still takes 1, and the skin collider is still switched off after each hit.